Two problems in the CNC program editor. After Find and Replace, the edited program loses its syntax colouring, so G-codes no longer show in their usual colour. Automatic renumbering always starts the first line at N0005, whatever step is chosen, so a step of 10 gives N0005, N0020, N0030 instead of N0010, N0020, N0030. Both should behave as users expect.

When FindAndReplace replaces text, it rewrites progaffich.Text and then calls PrepareColor(False). Setting Text drops the existing formatting, and the False argument probably means "do not recolour everything", so the replaced program stays uncoloured. Passing True there should restore full colouring, the same way the file is coloured when it is prepared. In ReNumAuto, the first line gets a hard-coded "N0005" prefix, while later lines use multiples of numauto. The doc comment even records N0005, N0020, N0030 as the result for 10. The fix is to format numauto as four digits for the first line and to update the comment to match. With a step of 5 the output is unchanged, N0005, N0010, N0015.

For tests, the renumber case with step 10 should expect N0010, N0020, N0030, and the step 5 case should keep its current expectation. The find-and-replace test should colour the file first, replace a token that leaves the leading G0 alone (X10 to X15), and then check the text and that the first character keeps its colour. I expect that colour to be red, which probably matches what PrepareColor gives a G word. With the old code I expect that check to fail.